The XML importer treats boolean-valued attributes such as an index's isUnique as plain strings, so flag columns like UNIQUEFLAG get stored as raw text. These flags should be imported as proper boolean values, consistently across all element types that carry yes/no attributes.

Right now the index import maps the isUnique attribute onto UNIQUEFLAG as Column.Types.Varchar, the same as name, databaseName and description. The flag is therefore handled like free text and written as whatever string the XML holds. Other importers do the same with isNullable, isRequired, hasNullRecord, isLicensed and isAgencyEnhancable. Switching each of these columns to Column.Types.Boolean lets the shared column-handling code do the conversion. I would rather not parse the flag inside each importer. Showing the meaning in the mapping is the smaller and more consistent fix.

Probably there are further boolean flags in other importers that need the same treatment, so I need to sweep them. I still need to check how the Boolean type converts its input. That covers "true"/"false" versus "Y"/"N", missing attributes, and the REQUIREDFLAG mapping that keeps its default of "N" with length 1. A test should import an index with isUnique set both ways and with it absent, then assert what UNIQUEFLAG ends up holding.